In grid row loading, the rows appended after the scroll position are measured without the graphics context that the earlier measuring pass uses. When rows are sized by their content rather than a fixed minimum height, those trailing rows can get heights that differ from the rest, which breaks layout and scrolling. Every appended row should be measured consistently, and the graphics should always be released afterwards, even if measuring fails.

Just above this spot, an earlier pass releases graphics with aGridViewInfo.GInfo.ReleaseGraphics() when UseMinRowHeight is false. That implies it acquired them to measure rows. The loop that follows walks gridRowList, takes every row whose VisibleIndex is at or after num, calls GetRowHeight and appends it to aFinalRowList. By then the graphics are already released, so when UseMinRowHeight is false, GetRowHeight runs without the Graphics from aGridRowsLoadInfo. Content-based heights for these rows are probably computed differently from, or less reliably than, the rows measured before.

My plan is to mirror the acquire/release pattern around this loop. When UseMinRowHeight is false, I call AddGraphics(aGridRowsLoadInfo.Graphics) before the loop, wrap the loop in try, and call ReleaseGraphics in finally. That way an exception in GetRowHeight or in aFinalRowList.Add cannot leave the graphics held. I'd rather scope it locally than stretch the earlier acquisition to cover both passes. The earlier block already has its own release, and folding the two together would mean restructuring code I don't need to touch. When UseMinRowHeight is true, nothing changes. A test should load a grid with content-dependent row heights, scroll so that rows fall into this trailing pass, and check that their heights match a fresh measurement. It should also check that the graphics are released when measuring throws.